ExecuteList<T> throws whenever T is not exactly the type SQLite hands back. Integer columns come back as long, so asking for a List<int> fails with an invalid cast. Callers should be able to read a first-column list as int or another convertible type without that crash.

Today ExecuteList<T> fills a DataTable and adds each row's first column with (T)dataRow[0]. That is an unboxing cast, so the boxed value must be exactly T. SQLite integers arrive as long, which makes ExecuteList<int> throw, and the method's own summary warns about exactly this. One option is to make every caller ask for long and narrow it afterwards. That pushes the burden onto each call site and keeps a trap in a generic helper. Instead, I convert each value with Convert.ChangeType to typeof(T) before the cast. Exact-type requests still pass straight through, and long can become int, double, string and so on. I also update the summary so it describes conversion rather than the exact-match rule.

A narrowing conversion throws OverflowException if a stored value does not fit. Nullable T is not handled by ChangeType directly either, so callers asking for int? probably still need a look. Tests should cover reading an INTEGER column as List<int> and as List<long>, and reading a TEXT column as List<string>.